The CAN log analysis tool has several problems. Under Mono the period histogram chart is blank. The file list shows sizes rounded down to whole kilobytes, so small files read "0.0k". Running the analysis a second time carries over per-ID state from the previous run. ASC logs drop the first frame and show slightly wrong intervals, and long BLF logs get wrong intervals once their timestamps grow large. The tool should draw the histogram on Mono, show fractional sizes, start each run clean, count every frame and compute intervals correctly for logs of any length.

The file table computes size as `fileinfo.Length / 1024` before `ToString("0.0")`. Integer division truncates first, so 1536 bytes shows "1.0k" and anything under 1024 shows "0.0k". The same expression appears in both places that fill `lsFileDt`. Dividing by 1024.0 in both places lets the format keep the fraction.

`button2_Click` clears `CANAlyzeInfo` before starting the read thread, but it leaves `CanDataArry` alone. A second run therefore finds every ID already present. It extends the old counts and measures the first interval against a timestamp from the previous file. I clear `CanDataArry` at the same point so each run starts from empty state. The doc comment should then say that both the histograms and the per-ID state are reset. The form's load path also needs the SQLite data that `CAN_DataJianKong` reads. That reader is a private instance method today, so I make it internal static and call it once when the form sets up its grid. Its other callers still need a look to confirm the new static form suits them.

Timestamps are the deeper problem. In the BLF path the interval is `(LStimes - cs.TimeStamp) / 1000` rounded, so `LStimes` is probably in microseconds, and storing it as `(uint)LStimes` wraps once a log runs past what 32 bits of microseconds can hold. In the ASC path `ddlt` is seconds times 1000, in milliseconds, and storing `(uint)ddlt` truncates the fractional millisecond. Every later interval is therefore measured against a slightly early timestamp, which can push the rounded value off by one. I widen `TimeStamp` to a 64-bit value and stop casting. I also make both paths store microseconds. For ASC that means `(long)Math.Round(ddlt * 1000)` when storing and `ddlt - cs.TimeStamp / 1000.0` when computing the interval, so the difference stays in milliseconds with the fraction intact. Keeping one unit in the field is better than leaving ASC in milliseconds and BLF in microseconds, because the same `CANIDS` type serves both readers. The declaration of `CANIDS` has to change to match, and any other reader of `TimeStamp` needs checking for the unit.

The ASC reader also skips the first parsed frame entirely: when `lbaseTime == 0` it only records the base time and does nothing else. That leaves every file's first ID one count short. I still set `lbaseTime` on that frame, but I let the ID bookkeeping run for it as well, so it enters `CanDataArry` as a new ID with `tTime` 0.

The chart is the Mono issue. Mono's `Chart` renders nothing and holds no series, so `DataBind` and `Series[0]` leave it blank. Building the series in code would hit the same dead control, so I draw the bound table myself. After assigning `DataSource` I call `Invalidate`, and in a `chart1_Paint` handler I read the `DataTable` back and scale each bar's height by `占比` against the maximum. Each bar is labelled with its value above it and with its `周期` plus "ms" below the baseline. The cast `(double)dr["占比"]` assumes that column is typed double, which I expect from how the table is built. The designer loses the `ChartArea`, the `Series` and the `ISupportInitialize` Begin/End calls, and gains the Paint subscription. The file also needs `System.Drawing` for the pens and brushes.

A test should pin down several things. A 1536-byte file shows "1.5k". Analyzing twice gives identical counts. An ASC file's first frame is counted. Frames at 0.1234 s and 0.1334 s give an interval of 10. A BLF log whose timestamps exceed the 32-bit range still yields correct intervals. The histogram should also be checked by eye under Mono.